The fin arrangements form still reads the current 3D project (its pile fin configurations and general info) through the old `ModelInfo` holder. Other forms are moving to a single shared place for project state. Until this form follows, it can show or edit a different project object than the rest of the application. Then its configuration dropdown, the default config for new rows, the "+" create-config action and the header's Pan angle can disagree with what the other forms show and save. The form should work against the same live project as everything else, with no change in behaviour.

Today `FRM_FIN_ARRANGEMENTS` goes through `ModelInfo.Project3D` for everything project-related. It uses it to fill the config selector through `UpdateConfigSelect`, to add "-" plus `GeneralInfo.Pan` plus "°" to `NameColumn.HeaderText`, and to pick `PileFinConfigs(0).TAG` as the default for a new arrangement when there is no previous row to clone. It also uses it to map each row's `ConfigTag` to a combo index with `ReturnIndexFromTag`, to open `FRM_PileFins` on the config list when column 4 is clicked, and to turn a chosen combo index back into a tag.

The parallel edits in `FRM_StoneColumnSections`, `FRM_LEVEL` and `ProjectData_DS` show the project state now being reached through `CountryLookup` (`CountryLookup.Project3D`, `CountryLookup.DesignSections`). The name is unclear for what it holds, but it is the holder the other forms are switching to. If this form stays on `ModelInfo`, it probably reads a stale or separate object. I'll point every `ModelInfo.Project3D` access here at `CountryLookup.Project3D`. I won't add a local cached reference or a wrapper. A plain one-for-one swap matches the other forms and keeps this form reading the live project each time, which matters after the sub-form edits configs.

The key coupling is the "+" path. `FRM_PileFins` gets the `PileFinConfigs` list, may add a config, and the form then calls `UpdateConfigSelect` on the list and redraws every row. Both calls have to use the same `CountryLookup.Project3D.PileFinConfigs` instance, or a newly created config won't appear in the dropdown. The same goes for the index mapping. `UpdateDGVrow` adds 1 to the looked-up index because item 0 is "None". The selection handler subtracts 1 before indexing `PileFinConfigs`. Both sides must read the same list, or the tag-to-index round trip goes out of step. The offset logic itself doesn't change.

Edge cases stay as they are. When `L` is empty and `PileFinConfigs.Count` is 0, the new row keeps whatever `ConfigTag` it started with. Choosing index 0 still clears the tag to "". I still need to search the rest of the project for remaining `ModelInfo.Project3D` uses in other forms and modules, and check whether `ModelInfo` should keep those members at all. Leaving both paths live invites the drift this change is fixing.

A test should load a project through the shared holder and open the form. The header should end with the project's Pan and "°". The dropdown should list "None" followed by that project's configs. Adding a row with no existing arrangements should pick the first config's TAG. Creating a config through "+" should make it selectable at once. Picking a combo entry should store the TAG at position index − 1.